The data tests only check that each data key resolves to an asset in the "data" bundle and that a handful of managers can find a single definition. Nothing confirms that the bundled manifests hold the right types, that the prebuilt unit and mission manifests agree with the tables they are built from, or that one data set's references to another (unit ids, skills, spawn lists, loot lists, promotions) actually resolve. A bad data export could therefore ship without failing any test. The tests should catch broken or inconsistent game data before it reaches players.

The test class currently loads assets through a local manifest proxy. For every data key it checks that the key maps to the "data" bundle and that `AssetManager.GetObject` returns something. Later tests call `Init` on managers such as `LeaderboardManager` and look up one known id. Those are smoke checks. They prove an asset exists and parses. They do not prove that its contents hang together or that the types are what the runtime casts them to.

The gap matters most for data that is precomputed. `data_unitmanifest` and `data_missionmanifest` are probably built offline from `data_units`/`data_unitcurves` and `data_missions`. If one side is regenerated without the other, the game loads stale values and nothing complains. I will use the existing `UnitManager.InitForValidation` and `MissionManager.InitForValidation` paths to build defs from the source tables and snapshot them. Then I reload from the manifests and compare per unit: attack and XP range maxima, affinity group, promotion target, and a sell price at a fixed level. Per mission I compare boss id and wave count. Comparing whole objects would be fragile, so a few representative fields give a useful signal. Before any of that, I assert in the existing bundle test that the three manifest objects come back as `UnitManifest`, `MissionManifest` and `FTUEManifest`. A wrong type there would otherwise only fail at a cast somewhere in the game. `FTUEManifest` sits in `Poker.Client.FTUE`, so the file needs that using.

The second gap is cross-references. For missions, I walk `MissionMap` and parse each id as an int, since other code likely assumes numeric ids. I also check the mission set, environment and boss enemy, and I generate the waves so the count matches `WaveCount`. Then I follow every spawn list entry down to an enemy def and an optional loot list. For units, I gather every id named elsewhere: the NPC table, the gacha weight tables, the companies in the `PlayerDefaults` resource (skipping its "Defaults" key), and the `empty_unit_id` setting. I require each one to exist in the unit manifest. From there I check each unit's PvP enemy counterpart, but the empty unit is exempt because it is a placeholder. I also check passive skills, the ace skill when a progressive skill item exists, and promotion targets in both the unit and field promotion data. Enemy skills may be empty. I also assert that at least one unit promotes. Otherwise the promotion checks could pass vacuously if that column were dropped.

I add a few behavioural checks that exercise loaded data end to end. A full house built from three eights and two fours must rank as "full_house" with all five cards involved. A new `PlayerModel` initialised from `PlayerDefaults` must have an ace in its active company, fit within `DeckCostLimit`, have positive max energy, and get a numeric next mission. Last, one test drives the remaining managers (FTUE, items, gacha, calendar, requirements, boosts, achievements, MOTD, notifications, audio) through `Init` and checks specific values such as the recruit nav target, the box gacha type and the pvp requirement of "5".

Some of these pin exact counts (four boosts, three notifications). They will need updating whenever that content changes. I accept that, because they are meant to flag unintended content drift. The managers are static, so each test has to re-init whatever it touches and not rely on order. A small `LoadUnitsAndMissions` helper and a `Json` helper that parses a data asset's text keep that repetition down.

No production code changes. The tests only rely on the existing manager APIs and validation entry points. Whether every accessor I call is public, such as `MissionManager.VO` and `GetUnitWaveTypeDef`, still needs a look when I compile.